When a service is opened in the view page, the service list should highlight that service when the user returns to it. Today it highlights the wrong row whenever the list is filtered or sorted, because the position used is the row's position in the full, unsorted service table.

Right now iItemIndex comes from clsSvcstat.Services.Rows.IndexOf on the row matching sSvcName. That is the row's position in the raw table. ServiceList shows a different sequence. It may apply the FireDaemon-only filter when Session["__Filter"] is set. It may restrict the rows to the names in Session["Services"] unless ServicesText is "*". It also sorts by Session["__SortExpression"] and Session["__SortDirection"]. objSelection.ListItem therefore points at whatever row happens to sit at that raw position. A service reached through a ServiceName link has the same problem.

I will rebuild the same filter string, run Services.Select with that filter and the session sort, defaulting to DisplayName ASC, and take Array.IndexOf of the matching row. If the service is filtered out, IndexOf gives -1. I should check how ListItem handles that value.

The site test should cover two cases. Opening a service via View must mark its row in the list. Opening a service through a link after sorting by DisplayName must mark the right row, such as Windows Time.